The type check in the serialization binder keeps the same "is this mscorlib type allowed" rule in two places: once for the top-level requested type and again for each generic type argument. The two copies match today, but a future edit to one (say, a new allowed type or a change in how the bracketed generic name is cut) could silently miss the other. Keep a single definition of that rule so top-level types and their arguments are always judged alike, with no change in which types are accepted or rejected.

Right now the binding method returns null when the requested assembly is our own. When it is "mscorlib", it takes the type name up to the first '[', checks that base name against allowedSystemTypes or allowedGenericTypes, and requires AreTypeArgumentsAllowed to pass. Anything else ends in a SerializationException reading "Type is not allowed: " plus the type. Inside AreTypeArgumentsAllowed, once an argument's assembly is parsed, an own-assembly argument recurses into AreTypeArgumentsAllowed, a non-mscorlib one returns false, and an mscorlib one repeats the same bracket cut, the same two set lookups and the same recursive call, written out again.

I want one private static helper that takes the type name and ownAssembly and does the bracket cut, the set lookups and the argument check. The top-level path then reads "mscorlib and helper passes", and the argument path reads "assembly is mscorlib and helper passes". I could fold the mscorlib assembly test into the helper too, but the two callers get the assembly differently (one is the requested assembly, the other is parsed from the argument text), so the helper stays on the type name and each caller keeps its own assembly check. The helper and AreTypeArgumentsAllowed call each other, which matches the current recursion, so nesting depth is unchanged.

Nothing outside this file should need edits, since the helper is private and the public binding behaviour stays the same. Tests should cover: a plain allowed mscorlib type binding; a generic like List`1 with an allowed mscorlib argument; a nested generic argument; an argument from our own assembly; an argument from another assembly being refused; and a non-allowlisted mscorlib type raising the exception with its type name in the message.